When a project opened in one session is reopened from the recent projects list in a later session, it should come back editable as long as nobody else has taken it out. The common case is the same user picking the project up again. Users should not be pushed into read-only mode when the project is theirs to edit.

The recent-project test currently covers one path. A first ProjectEditorViewModel opens the project through the ODMA selection. The test then overwrites the project's props file with state=out and outuser=ben, and asserts that the next session's OpenRecentProjectCmd opens it with IsReadOnly true. That only checks that another user's checkout forces read-only. It never checks the ordinary reopen, where the project is left as the first session saved it. That is the path users hit most. Whether the recent-open code sets IsReadOnly on its own or relies on the stored checkout state still needs a look in the other files I am changing.

I am retargeting this test to the plain round trip. The first session opens the project, and the second reopens it from the settings that the first saved. It should still resolve the same OdmaId and switch to ProjectView. IsReadOnly should now be false, and the recent list should still hold exactly one matching entry. The other-user case is probably worth keeping as its own test, so that the read-only guard does not go untested.